In the export screen, the rule "any identifier or text filter (document id, master id, filename, external id, result id, result, comment) ignores the date range" is written out twice: once where the export fetches documents and once where the document count is loaded. The two copies have to stay in step by hand. If one changes without the other, the displayed count and the exported documents can disagree. The rule should live in one place so that fetching and counting always use the same logic.

Today GetExportAsync takes FilterStart and FilterEnd from the navigation parameter. It sets both to null when there is a Doc id or a FilterMasterId, or when any of FilterFilename, FilterExternalId, FilterResultId, FilterResult or FilterComment is not blank. LoadDocCountAsync builds its own local `noDates` from the same seven checks, laid out differently. It passes null dates to GetExtendedCountAsync when that local is true. Only the count copy has a comment saying it mirrors the other. That is the weak point: nothing enforces the link.

I will move the condition into a single private property on ExportViewModel, FilterDropsDates, and use it in both places. The explanatory comment moves to that property too. I prefer a computed property to a method with arguments because it reads only NavigationParameter. It also has to be evaluated at call time, since the filters can change between calls. Caching the value in a field would go stale. The checks stay exactly the same: the Doc?.Id and FilterMasterId checks are null checks, and the text filters use IsNullOrWhiteSpace, so a whitespace-only filter still keeps the date range.

In the count path, the property is evaluated once per date argument. That is cheap and cannot change between the two reads within one call. Behaviour should be identical in both paths. A test should pin down that for each of the seven filters, both the export query and the count query get null dates. It should also check that with only dates and other filters set (category, file type), both keep the original range. Whitespace-only text should count as not set.